Transaction telemetry records which action happened but not how long it took. We want to be able to report the duration of a transaction action alongside its other properties when the caller knows it. Existing callers that have no duration must keep working unchanged.

Right now the telemetry interface's TrackTransaction takes only the action and a dictionary of string properties. The implementation wraps them in a Trackable named "Transaction". There is no way to say how long the action took, short of every caller stuffing a duration key into its own dictionary under whatever name it picks. I'd rather the tracker own that key, so the data lands consistently.

I'll add an optional long? durationInMilliseconds defaulting to null on both the interface and the implementation. Existing call sites then compile unchanged.

When a duration is given, the implementation should copy the incoming dictionary and add DurationInMilliseconds to the copy rather than mutating the caller's. Callers may reuse or share that dictionary. It also might be read-only.

When the value is null, the properties should pass through untouched. One thing to check is whether any caller passes a null dictionary, because copying it would throw.

Tests should cover three things:
- a duration appears in the tracked properties under that key;
- the caller's dictionary is left unmodified;
- omitting the duration adds nothing.